When an ISDOC invoice is found and read from the temporary extraction directory, that directory is never cleaned up. It is removed only when no invoice file turns up. Temp directories pile up on the server. The directory should be removed in every case, whether reading the invoice succeeds or fails.

Right now the code searches `path` recursively for `*.isdoc` files. When it finds one, it opens the first match, returns `DeserializeInvoice` of the stream, and leaves `path` on disk. Only the else branch calls `GTempFiles.DeleteTempDirectory(path)`, and the comment there says so outright. The cause is simply that the success path returns early and skips the cleanup. An exception thrown while deserializing skips it as well.

I'll wrap the open-and-deserialize block in try/finally and delete the directory in the finally. The `using` sits inside the try, so the file handle is released before the delete runs. That ordering matters on Windows, where an open file would block removing the directory. I'm not moving the delete after the if/else, because the early return would still bypass it. The else branch keeps its own delete, and I'll update its comment. A test should assert that `path` no longer exists after a successful deserialize and also after a deserialize that throws.